In the calendar code that wraps a user's calendar for the server, several loops and helpers use generic local names like `obj` and `array`. The constructor walks the calendar's events, and the property-copying loops walk name/value lists. `getEvents` builds a sequence of events. With these generic names, a reader has to trace each cast to learn what a variable holds. Please give these locals names that say what they are: calendar events, properties and the event list. The work is part of a wider naming cleanup in the admin server code, and behaviour must not change at all.

Right now the constructor of SystemUserCalendar enumerates `calendar.getCalendarEvents()` into a local called `obj`. It then type-tests that local against AppointmentRequest and AppointmentInvite and wraps each match in SystemAppointmentRequest2 or SystemAppointmentInvite2, keyed by identifier in `calendarEventMap`. Any other kind of event is dropped, as the comment above the loop says. Three later blocks each enumerate a `properties` collection, again into `obj`. Each copies any `com.renvonix.utils.NameValuePair` it finds onto either the attendee status or the result via `setProperty`. `getEvents` fills a `com.fenvovio.jgl.Array` named `array` from `calendarEventMap.elements()` and returns it as a Sequence.

Nothing here is broken. The problem is readability. `obj` says nothing beyond its static type, which is already `object`. `array` repeats the type name of a class whose simple name is also Array. That matters in files that import it, such as the admin server files being cleaned up at the same time, where `Array array = new Array()` reads as noise. The fix is to name each local for its role. In the constructor the loop variable becomes `calendarEvent`, because every element comes from the calendar's event collection. In the three property loops it becomes `property`, since each element is one entry of `properties`. In `getEvents` the collection becomes `eventList`, which matches the method name and its return.

I considered going further in a couple of directions. One was switching the instanceof-then-cast pairs to C# pattern matching. Another was collapsing the three nearly identical property-copy loops into one helper. I'm not doing either here. Pattern matching changes the syntax style of a file that otherwise keeps a uniform shape, and I'd want to confirm what the compiler setup in this project accepts before relying on it. A shared helper would be a real refactor touching three call sites with different targets, and it belongs in its own change. Keeping this to renames means a reviewer can check it just by confirming every use of each old name was updated.

The edge cases are about scope. Each `obj` is declared inside its own while-loop body, so renaming the three property-loop instances to the same name `property` causes no clash. I have to check that `property` and `calendarEvent` don't shadow a field or parameter of the same name in the surrounding methods. `calendarEventMap` is the closest existing name and is distinct. The loop variable `e` in `getEvents` and the property loops stays as it is. In the constructor the enumerator `it` is untouched. The `properties != null` guards stay where they are, and so does the silent skip of elements that aren't NameValuePair.

Nothing outside this file needs to change for correctness. These are method locals, so no caller sees them. The sibling renames in the admin server files are the same kind of cleanup and independent of this one. `getEvents` still returns the same Array instance typed as Sequence, so consumers like the code that builds calendar insert statements see identical contents.

Since behaviour is meant to be identical, a test should pin that down rather than anything new. Build a calendar holding a request, an invite and some unrelated event. Then assert that `getEvents` returns exactly two entries and that `getEvent` finds each by identifier. Also check that name/value properties are copied onto results while non-pair entries and a null `properties` are tolerated. If existing tests already cover this, they should pass unchanged.